The splash scene built in code has no save file window. GameMain's UIManager is left without a save file menu, so anything that opens the save or load screen from a scene made this way has nothing to show. The tests work around this by building their own save menu by hand, which can drift from what the editor scene holds. The scene setup should include the save file menu, with its file button prefab, as the real first scene does.

Today the first-scene builder gives GameMain its UIManager, audio, update objects, manager prefabs, and the splash, main menu and EULA windows, but never sets the UIManager's _saveFileMenu. The tests fill that gap in their own setup with a helper, MakeSaveFileMenu. It creates an inactive "Prefabs" holder for a FileButton template, builds a SaveFileMenu on an object kept inactive while its fields are set, and then assigns the result to gameMain._uiManager._saveFileMenu after stepping up to 60 frames toward InGameMode and calling NewGame. So the scene definition and the tests disagree about what the scene holds, and only the tests wire the save menu up.

I'll build the menu in the scene builder itself, next to the intro window, and use the Child helper and the existing prefabs holder the way the other windows do. The FileButton goes under prefabs, gets a Button as mainButton on its own object, and gets Time and Image children. The SaveFileMenu goes under main, with Files, NewFile and Back children and the SaveTitle and LoadTitle objects. Then it is assigned to ui._saveFileMenu. Putting it in the shared builder, and not keeping a test-only helper, means the tests build the same scene the game gets. The file header comment also needs to name the save file window.

Once that is done, the test helper and its late assignment can go, and the tests' setup comment should mention only the slots. One point still needs a check. The helper kept the menu's object inactive while filling fields, probably so Awake or OnEnable would not run on half-set references. I need to see whether Child creates the object active and whether SaveFileMenu touches its fields on enable. The tests should show that opening the save and load screens works with the menu the scene builds.